Listing the user accounts on a camera returns nothing. The device is queried, but the answer is thrown away and null comes back. Any screen that shows or manages a camera's accounts therefore has nothing to show or may fail on the null. The call should return the camera's account names, and an empty list when the device query fails.

Today the method builds the request with the device id and calls IpCameraControlService.IPDeviceManage with OpType.GetAccount. It passes outputxml.Length as the buffer size, but on a freshly built StringBuilder that is zero, so the library is told there is no room for output. The result is then ignored and null is returned. Two fixes are needed. The size passed has to be the Capacity of the 1024-character buffer, which matches how the other services call IPDeviceManage. Then the reply has to be parsed.

On a nonzero return code I log and return an empty list rather than null, so callers can iterate it without checking. On success I load the reply into an XmlDocument, read each xml/account node, and make a UserMember from its user child. The log text I reuse still says getCameraCount, which is close enough to the existing naming. A test should pin down that a logged-in camera with an admin account yields a list containing "admin".